Restaurant table work in the practice sale workspace is unreliable. Once a sale has been edited, moving a guest or check to another table, or previewing that move, tends to fail with a conflict. The table view shows a table as received by the kitchen as soon as any one of its checks has printed. Other checks at that table may still be unsent. The payment view logic is tangled and repeats lookups it never uses. I want moves to work on the sale as it is now. A table should show as received only when all its kitchen checks have printed. Payment reads should behave the same on every path.

I'll start with the transfer preview. It checks permission and builds the preview using `session.Current.Header.CreatedVersion`. It casts that to long and passes it as the revision. It uses the same value when it assigns a reserved number to a sale that has no order yet. Creation version and current revision match only until the first edit. After any change to the sale, the preview carries a stale revision, and the later transfer quite probably reports a conflict. The permission check should use `Header.Revision`. The long block that builds the preview has three branches: reuse or create a check, a given target, or no target. All three repeat the same constructor and the same validation. I'll move that block into one `BuildRestaurantTransferPreviewAsync`. Then the revision is set in one place, and I can check that the construction there uses the current revision as well, not the creation version.

The three apply paths follow the same idea. Each one calls `ValidateRestaurantTransfer`, and two of them then add their own guard: quick sale only for the order transfer, dine-in only for moving a single item. After that it calls the session. I'll send each path to one helper so validation and guards can't drift apart. The guards must keep their current meaning. A quick-sale transfer still rejects a source that is no longer a quick sale. A To Go or Quick Sale item still moves only with its whole check.

The kitchen progress read currently relies on `ReadRestaurantPrintedKitchenOrders` for the station. That effectively marks a table once any printed order sits on it. A table with two checks, where only one has reached the kitchen, then looks received, which misleads staff. I'll gather the sales behind the view instead. That means the current sale if it has a restaurant header, plus each listed check read from the store at its listed version. I skip the current sale's own order, so the in-memory snapshot is not read again or duplicated. I keep only restaurant sales that have kitchen items and group them by `TableId`. A table gets `KitchenStage.New` only when `RestaurantKitchenPrintAccepted` holds for every sale in the group. Tables with no kitchen items stay out of the result entirely.

I'm bounding the check list with `Take(128)`, because each check costs a store read on the background task. The catch is that a table with checks beyond that point is judged only on the checks that were read. That is a limit to keep in mind. It is not meant as a correctness guarantee.

The payment read has grown a lot of clutter. It fetches tables and checks that it never uses, and it picks the source check with `DefaultIfEmpty(...).Single()!`. That throws if more than one check matches, and it dereferences null when there are no checks at all. I'll reduce the public method to delegating to a session-level `ReadRestaurantPaymentAsync(session, overview)`, which becomes the one place for the gratuity and guest-overview logic. I still need to confirm that it keeps the rules about showing gratuity only in the workspace's own session and leaving grouped checks unchanged. The requested part count no longer goes straight through. I'll keep it in `_restaurantParts`, which defaults to 2, so a sale without a stored split still uses the count the caller asked for.

Tests should cover a few cases. A table with two kitchen checks, one accepted and one not, must be missing from the progress map. With both accepted, it must map to New. A table whose only check has no kitchen items must not appear. A transfer preview requested after editing the sale must succeed and carry the current revision. The quick-sale and dine-in guards must still reject the same cases. A payment read with a given part count must use that count when nothing is stored.